When importing a list of sites from a file, the reported count is the number of distinct lines, not the number of sites actually collected. Empty lines and lines that cannot be parsed as a URL inflate the total. The count should match the hosts really gathered, so users aren't misled.

Right now the import reads the file with ReadAllLines and Distinct, then sets count to lines.Length before the loop. Inside the loop, empty items are skipped. Each other item goes through Sqlite.CheckHaveHttp, and then new Uri(url).Host is taken with rgxwww stripping the www prefix. Anything that throws lands in a silent catch. So count reflects the distinct lines, including a blank line and every line that fails to parse, while finishedurl holds fewer entries.

The simplest honest number is to increment count right after finishedurl.Add succeeds, inside the try. I'm choosing that over deriving count from finishedurl.Count afterwards, since the count variable is probably used later. I haven't confirmed that, so the later use still needs a look. Lines that differ only in www or scheme can still yield the same host more than once, and each of those is counted.

The comments also have to be updated to match. A test should feed the importer duplicates, a blank line and an unparsable line, then check that the count equals the number of hosts added.